The generated CyPhyML wrapper classes have ParentContainer getters that read the object's ParentFolder into a local and then never use it. This is dead code: it makes a needless MGA call on every parent lookup and leaves misleading comments and compiler warnings. Clean up these getters across the generated classes without changing what they return.

In each ParentContainer getter, the code reads both ParentFolder and ParentModel from the underlying MgaFCO. Only the model value ever affects the result. It is cast to MgaObject, and where a getter has a check, its MetaBase.MetaRef is compared to decide which typed wrapper to build. The folder local is assigned and dropped. In the two connection-role getters here, even the model is unused and the getter always returns null. The doc comments on those roles describe the folder read as unused, so they need to be trimmed along with it.

I am removing only the ParentFolder reads and the comments that mention them. The ParentModel reads and the MetaRef checks stay, even where the model local is unused, because the model value is what decides the result elsewhere. I will leave the null-returning roles for a separate decision. The edge case is an object whose parent is a folder. It should still come back as null, because ParentModel is null and the checks are skipped. The same pattern shows up in many other generated classes and has to be fixed consistently. A test should confirm that objects inside a matching model still get the correct typed parent, and that folder-rooted objects still get null.